The WsEco API model's balance and statement child lists are loaded through the generic paged list call. That call runs as a fixed "System" user and returns at most 9999 rows. These lists should instead read the rows for the entry straight from their tables, as other models' child-collection readers already do. Callers should get every matching row, with any extra filter still applied.

Today both accessors prefix a non-empty sqlFilter with " AND ". They then call WsEcoGetBalance.GetListAsync or WsEcoGetStatement.GetListAsync with an interpolated condition, "WsEcoApiFK = {EntryID} {sqlFilter}", the user "System", page 1 and page size 9999. So an entry with more rows than that is silently cut short. The lookup also depends on whatever the paged path does with that user. Other models are moving to one direct pattern: a SELECT * on the table through Utils.V, with @EntryID bound as a SqlParameter, mapped by the matching DTO function. I follow that pattern here rather than keep the paged helper. That means querying [dbo].[tbWsEcoGetBalance] and [dbo].[tbWsEcoGetStatement] and passing the reader to DTO.WsEcoGetBalance and DTO.WsEcoGetStatement.

Before relying on those two DTO mappers, I still need to check that they exist and return the list type these methods declare. I keep the existing " AND " prefixing so callers' filters behave as before. An empty filter just leaves a trailing space. A test should confirm three things: every row for the EntryID comes back, including more than 9999; rows of other entries are excluded; and a supplied filter narrows the result.